This window's code-behind is hard to read. In the theme switcher, the variable that holds the theme name is called as if it were a full URI. In the search-complete handler, the already-held asset goes by a meaningless numbered name. The start-screen visibility toggle builds throwaway delegate variables only to pass them on once. I want these spots tidied so the intent is obvious to the next person reading them, with no change in behaviour: the same themes load, the same asset is shown, and the same visibility results.

In ChangeTheme, a local called uriString holds just "GlassTheme" or "PlainTheme". The real URI is built afterwards by putting it between @"GUI\Themes\" and ".xaml". So the name misleads: it is a theme name, not a URI, and I rename it themeName. In SearchComplete, the result of Program.AlreadyGot(asset) is stored in asset2. That value is the asset we already have, and it goes to AssetProfile.SetAsset before StartScreen runs. Calling it existing makes the null check read as "do we already have it". Both are plain local renames, and I need to catch every use in each method: two assignments and the Uri concatenation in one, the assignment, the check and the SetAsset call in the other.

In the start-screen visibility method, each branch puts an anonymous delegate into a ThreadManager.NoParam local named method or param2, then calls ThreadManager.Dispatch(this, thatLocal). I want to pass the anonymous delegate straight into Dispatch. This only compiles if C# can still convert the anonymous method to Dispatch's parameter type. That is probably NoParam, but I should confirm there is only one Dispatch overload taking a delegate, so the call doesn't become ambiguous or bind somewhere else. If it does, I keep an explicit cast to NoParam.

I am keeping the if/else shape and not folding the two branches into one dispatched lambda. That would be a bigger rewrite than this cleanup needs. Nothing outside these methods depends on the old names. The behaviour to check is unchanged: toggling the theme still flips the button text and loads the other dictionary, and GetStarted is still Visible exactly when Program.AssetList.Count is 0.